The controller test does not follow a pad player from the main menu into a run. It jumps straight into a run, so nothing checks that a pad alone can get there. It also never uses the language dropdown from a pad. These gaps matter because a pad-only player must be able to open the dropdown, move to another language, pick it and come back to the dropdown. They must then be able to go back, choose New Run, and start the run from the meta tree with the pad's StartGame button. The test should cover that whole path, and the language must be set back to English afterwards.

J54_ControllerInput currently opens the settings menu with the pad, then calls World.StartRun(5) to reach the base. That skips the menu-to-run flow entirely. In the headless scene the meta tree's confirmButton only has its onClick listener, so a pad's StartGame would do nothing there. The real game probably gives that button a controller trigger, limited to when the meta tree is visible. The host needs that too: a ControllerTriggeredButton keyed to RewiredButtonKey.StartGame, plus a ControllerVisibleCanvasRestriction on the meta panel's CanvasGroup. Without both, the new steps could not pass.

In the test I drive everything through pad commands rather than press, because press would bypass focus and navigation, which are exactly what I want to check. I call World.ReturningPlayer() first, probably so that New Run opens the meta tree instead of a first-time flow; that assumption still needs a look. From the expanded settings menu, four downward moves should reach the Language dropdown. Submitting should show its list with "Item 0: ENGLISH [on]". One more down and a submit should set the language to German. After that, the dropdown should read "Language [choice 1: DEUTSCH]", which shows the list closed, and the selection should be back on the dropdown itself. Changing the language is global state, so I restore English in a finally block, as SettingsTests already does. The move counts depend on the layout of the Settings Menu panel and the main canvas, so they are brittle if that layout changes.

Next, UICancel closes the menu, and three upward moves should select Canvas/New Run. Submitting should expand the MetaTreePanel, and StartGame should load the Game scene. The base section then runs as before, without the StartRun shortcut. The test pins down seven things: the dropdown list's contents, the chosen language, the list closing, focus returning to the dropdown, focus on New Run, the meta tree expanding, and the active scene after StartGame.